When an N-CREATE response comes back with the no-such-object-instance failure status, the status object built for it says "no such argument" instead. Callers inspecting the type cannot tell these two failures apart. The status should be reported as the failure that actually occurred.

In the switch that maps N-CREATE response status codes to status objects, each case builds the class matching its code, for example StatusNoSuchAttribute or StatusProcessingFailure. The STATUS_FAILURE_NO_SUCH_OBJECT_INSTANCE case is the odd one out: it constructs a StatusNoSuchArgument from theDataset, and its comment repeats that mismatch. Anything that checks the runtime type of ourNCreateStatus, or prints its description, will treat a missing object instance as a bad argument. This is probably a copy-paste slip.

The fix is to build StatusNoSuchObjectInstance from theDataset in that case and correct the comment, keeping the rest of the mapping as it is. I should confirm that StatusNoSuchObjectInstance exists with a constructor taking the dataset, like its siblings. I should also check whether the no-such-argument code has its own case that still builds StatusNoSuchArgument. A test should feed the no-such-object-instance code and assert the resulting type, and another should confirm the no-such-argument mapping still holds.